The sensor tests simulate "the sensor has taken the pending changes" by clearing dirty flags by hand, and they do it inconsistently: some clear all four flags, some only two or one. I want one consistent step for this in every test, so the next assertion really checks that an edit marks only its own block.

Right now each test resets the flags inline. The Pressure750PSI test clears GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty. The SiteSurvey test clears only the two profile flags, and the resistive bridge test in the other file clears only GeneralConfigDirty. In those partial cases, the later AssertDirty expecting false for the untouched flags only passes if nothing set them earlier. That quietly depends on earlier edits, so it breaks easily and the tests look different for no reason.

I'll add a MarkSent helper next to AssertDirty in the Sensors test helper class. It clears all four flags in one place, and I'll call it at every "once the sensor has taken the changes" step. Clearing all four is what a real send does, so the SiteSurvey and resistive bridge cases get stricter without changing their intent. Each following AssertDirty should then show exactly one flag set by the single edit. The other test file needs the same replacements so the pattern holds everywhere.